The client catalog's count method gives wrong results after the first call. It narrows the clients cached by the last getAllWhere or getAllWhereAsync and keeps that narrowed set in place of the cache. A second count therefore stacks its filters on top of the first one, and later work on the same instance sees a shrunken set. Each count should report how many cached clients match the given search parameters only, and should leave the cached set exactly as the last query left it.

Right now count in this service checks _clientes for null and returns 0 if nothing has been loaded. Otherwise it picks one of two predicates. If BusquedaAvanzada has content, the predicate matches on RFC or RazonSocial. If not, it matches on RFCCatalogo and RazonSocialCatalogo together. The problem is that it assigns the Where result back to _clientes and only then counts. Because Where is deferred, each call wraps another layer around the field. The next count then runs against the intersection of every earlier filter, and anything else on the instance that reads _clientes afterwards sees the narrowed sequence. The summary comment even admits that repeated calls keep wrapping the query.

The fix is to copy _clientes into a local IEnumerable<Cliente>, apply the same predicate to that copy, and count the copy. I considered materializing the cache or rebuilding it on every call. That would change how the cache behaves and what it costs, and the real fault is only the reassignment. The predicates themselves stay exactly as they are. I also leave the null-returns-0 path alone, since it still depends on an earlier getAllWhere or getAllWhereAsync having run. The doc comment needs to say that the cache is left unchanged and that each call counts within its own search only.

The employee catalog's count reassigns _empleados in the same way and needs the identical fix, along with its comment. A test should load a cache, call count with one RFC filter, and then call count with a different, non-overlapping filter. The second result must be the full count for that filter, not zero. Repeating the same count must give a stable number, and the cache must still hold the full set afterwards.